Two problems in the export and image helpers. The Excel export colours the header row over the wrong number of columns, so the title fill does not line up with the actual headers, depending on whether the numbering column is on. Images built from a Base64 string also fail when used later, for example when drawn or saved. Both should work reliably.

In the title-styling block, when `bIsFillTitle` is set, the fill pattern, background colour and font colour are applied to `_ws.Cells[1, 1, 1, i]`. After the header loop, `i` is probably one past the last property column. It does not account for the optional numbering column that `_IsNo` seems to represent, so the coloured band is one column too wide when the numbering column is off. I will change the end column to `i - 1 + _IsNo` in all three style calls so that they stay consistent. This still needs checking against how `i` and `_IsNo` are set up earlier in the method. A test should export with and without the numbering column and confirm that exactly the header cells are filled.

The Base64-to-image helper wraps the `MemoryStream` in a `using` block and returns the `Image` from inside it. GDI+ requires the source stream to stay open for the image's lifetime, so the returned image is backed by a disposed stream and later use can throw. I will drop the `using` and keep the block braces. Leaving a `MemoryStream` undisposed costs little, because it holds only managed memory, and the stream is collected together with the image. Copying the image into a new `Bitmap` would also work, but it would add an extra decode for no gain. A test should convert a Base64 string, then draw or save the returned image after the method has returned.